The helpers in the manager site's web test class are all private to that class. They log in as the administrator, call the API directly against the site's database, create an employee, open and save a form through the toolbar cookies, read grid rows and pull out the alert text. Because they are private, any new test class for later issues on the same manager site would have to copy them. I want these helpers usable from other test classes in the test project, so that further web tests can be written without duplicating the login and form plumbing.

Right now ManagerSiteTests keeps its supporting pieces private. These are the Site path constant, the SignedIn method, Api, NewEmployee, Open, Save, Rows and Alert. SignedIn is an instance method that builds a ScriptBrowser from the class's own m_wsfSites fixture. It gets login.aspx, posts the admin credentials with WebSiteFixture.AdminPassword, and then loads the Employees view. The others are already static and depend only on their arguments, so they need nothing from an instance.

The need is reuse. Other test classes in the same assembly, probably also in the "Web" collection and given a WebSiteFixture by injection, want to drive the same site the same way. Copying the login post, the cookie-driven Open and Save, and the regex scraping of grid rows and alerts would mean two places to fix whenever the site's markup or login form changes.

The least invasive route is to mark these members internal instead of public. The test class stays the single home for them, and their visibility reaches only the test assembly. I could move them into a separate helper class, but that would shuffle code around and change the call sites inside ManagerSiteTests for little gain. Internal is enough because the callers live in the same project. The Site constant becomes internal too, so another class can build URLs against the same path or compare against it.

SignedIn is the one that needs more than a modifier, because it reads the instance field m_wsfSites. I will add an internal static overload that takes a WebSiteFixture and holds the current body, now using the parameter. The existing parameterless instance SignedIn will just return SignedIn(m_wsfSites), so every current call in this class keeps working unchanged. Overloading by parameter list between an instance and a static method is legal in C#, and calls inside the class resolve without ambiguity because the argument counts differ. I'll add a summary saying it returns a browser signed in as the administrator on the Employees view, since outside callers won't see the body when they use it.

Nothing else in the file needs to change. Form, Advanced and Grid stay private, since other classes will probably target their own pages and pass the page name into Open and Save themselves. Api keeps its hardcoded connection to 127.0.0.1,1433, and outside callers inherit that assumption, which is fine because it's the same test database. One thing to keep in mind is that NewEmployee derives the USERID from the last name. Tests in different classes should pick distinct last names, or they will collide on the shared database.

No new test is strictly needed for a visibility change. The existing ManagerSiteTests must still pass through the delegating SignedIn, and that confirms the static overload behaves exactly as the old body did. The real check comes with the first test class that calls ManagerSiteTests.SignedIn(fixture) and the other helpers. It should be able to log in, open a record and read rows or alerts the same way this class does.